The tool status report chooses its SQL by database engine, but it uses engine names that do not match the engine types the rest of the code uses. It also treats the second engine as MySQL when the admin client actually runs on SQLite. The report should build and produce its comma-separated status list on both SQL Server and SQLite.

Right now the report switches on DalFactory.SQLEngine with a SqlServer case and a MySQL case. The SqlServer case uses FOR XML PATH plus STUFF. The MySQL case uses GROUP_CONCAT. Other code refers to the engines as SqlServer, MsSql, MySql and Sqlite. The admin client sets the engine to SQLite, so the names are probably being unified as SQLServer and SQLite. Under those names this switch has no branch for the engine that really runs locally, and toolStatusTableString could stay null. I don't want to add a third case or keep a MySQL alias. The GROUP_CONCAT query should work on SQLite, whose default separator is also a comma, so I only need to relabel the case and its comment.

Every other switch and comparison on the engine type needs the same renaming. That includes the storage-location path queries and the schema upgrade check, and I still need to look at the enum definition and any remaining references. A test should set the engine to SQLite and to SQLServer in turn. For each, it should confirm that the matching branch yields a non-null query. On SQLite it should also check that the grouped status IDs come back as a comma-separated list. I should compare the set of IDs and not their order, because GROUP_CONCAT order is probably not guaranteed.